The video tool trips over its own files and freezes. A preview frame stays locked after it is shown, so the next cut cannot overwrite it. The second preview can fail later because its image still depends on a stream that has already closed. Picking a music file a second time fails because a copy is already in the program folder. The adjusted clip is copied over the source while ffmpeg is still running. The window hangs during a batch run. Resource copying can loop forever. An mp3 that already has its target name fails to copy onto itself. All of this should just work.

Both preview paths hold on to more than they should. The first loads the cut frame with Image.FromFile and gives that image straight to viewPicbox. GDI+ keeps the file locked for as long as the image lives, so the next ffmpeg cut cannot write to mediaPic, and the old image is never disposed. The second opens a shared-read FileStream under a using and passes Image.FromStream to pictureBox1. GDI+ needs that stream to stay open for the life of the image, and the using closes it at the end of the scope, so later painting can fail. In both places I will load the image briefly, copy it into a new Bitmap, and release the loaded one. For viewPicbox I also keep the previous image and dispose it once the new one is set. Opening the file with other FileShare flags would not help, because the problem is how long GDI+ depends on the source, not how the file is opened.

The music copy calls File.Copy(file, newFile) with no overwrite. Choosing a file with the same extension a second time therefore throws, since source plus that extension already exists in Config.curRuningDir. Overwriting is what the user means here, so I pass true. The mp3 case is related but different. When the only file in the folder already has the name {folderName}.mp3, File.Copy ends up copying the file onto itself. I skip the copy when the two paths match without regard to case, and still add the entry to mp3Dic so later lookups do not change.

In the audio step, the overwrite of souceMedia sits inside the ffmpeg progress callback and runs when the bar value equals BarMaximum. At that moment ffmpeg may still be writing and finalizing newOutput, so the copy can pick up a partial file or hit a lock. I will set a local reachedEnd flag in the callback and do the copy, the stopwatch stop and the log after ModifyAudio returns. Keeping the flag means a run that never reaches the end still leaves souceMedia alone, as it does now. I considered checking the result status instead, but the bar test is the only signal the current code uses, so I keep that meaning.

btnDoWork_Click calls taskManager.WaitAll() on the UI thread, which freezes the window and can deadlock if a task marshals back to the UI through AppendLog with Invoke. I will make the handler async and await Task.Run around WaitAll, so the code after it still continues on the UI thread. Because the handler becomes async void, I still need to check that btnDoWork is re-enabled on every path. I also need to check that an exception after the await does not escape unhandled.

In the resource copy, the while (flag) loop lists the matching files again on each pass. The comment says it ends when the listing is empty. Copying does not remove anything from videoDir, though, so a non-empty listing probably repeats forever. One pass is all that is intended, so I set flag to false at the end of the body and update the comment to match.

Tests should check the following. The preview frame file can be deleted or rewritten right after it is displayed. pictureBox1 still paints after its stream has closed. Selecting the same music file twice works. souceMedia changes only after ModifyAudio completes and the end was reached. The window stays responsive during a batch run. Resource copying ends after one pass. A folder whose mp3 already has the target name produces no error.